The export routine that writes archive tag values and messages to a CSV file is hard to read because its local names say little or mislead. A DataColumn is called `dt` beside DataTables and DateTimes with the same prefix. The StreamWriter is `writerTemp` though it writes the final file. Select filters are called `temp`, result arrays `select`, the progress value `intValue`, and the message state `iValue`. One comment also calls the message-number padding right-padding when it pads on the left. I want clearer names and a correct comment, with the exported output unchanged.

The method opens one StreamWriter on `iwe.FileName` and, in custom mode, builds a DataTable `dtResult` keyed on a Timestamp column, with one Double column per active tag name. For each archive row it looks for existing rows within one second by building a filter string and calling `Select`. It writes header and data lines, reports progress after each query as `idx` over `selectsTotal` times 100, and later formats alarm messages, turning the `State` field into came, went or acknowledge text. The logic is sound. The trouble is only in what the locals are called.

Several names actively mislead. `dt` is a DataColumn, but the same method uses `dtResult` for a DataTable and `dtWinccNew` for a DateTime, so `dt` reads like one of those. I am renaming it to `column`. `writerTemp` suggests a scratch file, yet it is the only writer and produces the real export, so `writer` fits. `temp` holds a DataTable filter expression, so it becomes `filter`. `select` holds the rows near the new timestamp, and as a LINQ contextual keyword it is doubly confusing, so it becomes `nearRows`. `intValue` is a percentage handed to `bw.ReportProgress`, so it becomes `percent`. `iValue` is the 16-bit message state switched on, so it becomes `stateCode`.

The padding comment is simply wrong. `PadLeft(10)` puts spaces on the left and right-aligns the number, which is exactly why text sorting in a grid matches numeric order. The comment should say the number is padded on the left. I am leaving the call itself alone.

I could go further and pull the repeated window-filter construction or the progress calculation into helpers, since both appear twice. I am holding back on purpose. The two filters differ in column name (`Timestamp` versus `localTimestamp`) and in spacing around the operators, and the two progress reports sit in different loops. Folding them together is a behavioural refactor that deserves its own review. A rename keeps this change trivially checkable.

The renames have to be clean in scope. `filter`, `nearRows` and `percent` each appear in two separate blocks, just as the old names did, so they must stay in disjoint scopes and must not collide with any other local, parameter or field in the method. I still need to check that no field called `writer`, `column` or `filter` gets shadowed, which would silently change what a bare reference binds to. Every use of `writerTemp`, including `writerTemp.NewLine` inside the writes, has to move to `writer`. Any use I miss should show up as a compile error rather than a behaviour change. The `foreach` over `nearRows` keeps its `dr` variable.

Because nothing about behaviour should move, the useful check is that the output does not change. For a fixed set of tags and a time range, run in standard, custom and combined modes with and without `ExtView`, the CSV should match what the current code writes byte for byte. That includes the blank line between the standard and custom sections, the header lines and the merged near-timestamp rows. Progress reports should show the same sequence of values. The message table should hold the same `MsgNo` strings, right-aligned to width 10, and the same state texts or hex codes.